The station particle effects manager is hard to read in a few places. Locals carry a leading underscore, as `_name` in the offset loader and `_rotatingStuff` in the coin builder, so they look like the class's fields such as `_offsets` and `_effects`. `_rotatingStuff` also says nothing about what it holds. When a station animation is first created, its Z position is set twice in a row. This is cleanup only: locals should be named plainly for what they hold, the repeated call should go, and behaviour should stay exactly the same.

In the offset loading, the code reads the "station" attribute into a local `_name`, strips its spaces so it matches the lookup in GetOffset, and adds it to `_offsets` with the parsed offsetX and offsetY. In the coin setup, a loop from 0 to 5 builds six sprites into a local called `_rotatingStuff`. Each one gets a BezierInterpolation over three fixed points and fade settings. It is then deactivated, parented under `_stationAnimationEffects`, and stored in `_effects` as "Coin"+i. The leading underscore on both locals clashes with the class's field naming, and a reader scanning the loop could mistake `_rotatingStuff` for shared state. It is plainly one coin per iteration.

I'll rename `_name` to `name` and `_rotatingStuff` to `coin`. I'll change every use inside each scope, including the Bezier component lookup, the `Initialize(positions, ...)` argument, the deactivation and parenting, and the `_effects.Add` call. Both are method-local, so nothing outside these blocks can refer to them. The compiler will catch any use I miss. I'll still check that no other local named `name` or `coin` already exists in those methods, since a collision would change which variable is read. I'll also keep the dictionary keys ("Coin"+i and the stripped station name) untouched, because GetMovingSprite and GetOffset depend on them.

In the pool-miss branch, where `anim` is null, a new AnimatedSprite is built and `SetZPosition(ConsVariable.EffectsLayer)` is called twice with the same value before `AddAnimationToPool`. Setting the same Z twice should be idempotent, so I'll drop one call and keep the other where it is. That assumes AnimatedSprite.SetZPosition has no cumulative side effect such as adding an offset. That is worth a quick look before relying on it. I'm not touching anything else here, such as the deprecated SetActiveRecursively, because this is meant to be a pure rename and dedupe.

No new tests are really needed since behaviour should not change. If there's coverage, it should confirm three things: `_offsets` still keys stations with spaces stripped; six coins "Coin0" to "Coin5" exist, inactive and parented to the effects object; and a newly pooled station animation sits at the effects layer depth.